The dictionary loading code uses cryptic local variable names: abbreviations such as lRCBD, lSTL and lSR, bare sr and xs, and a task log called lLocalfileTaskLog that collects failures from every source, not only the local file. Anyone reading the loaders has to decode these names. Some also break the project's habit of an "l" prefix followed by full words, and the misleading ones suggest a narrower scope than the code has. I want the locals in this file to have descriptive, accurate names, consistent with the sibling dictionary classes, and loading behaviour should not change at all.

This file loads the runtime central business dictionary from several places. The file-path loader reads core.dkmx with a StreamReader and an XmlSerializer. The embedded-resource loader deserializes the manifest resource "alrorio.core.dkmx". The web loader calls GetCentralDictionary and parses the returned task log before it trusts the value. Load tries the requested DataSourceKinds in turn. LoadFromXmlString validates and then deserializes from a StringReader. The logic reads fine, but the locals do not. The file and embedded loaders each hold their result in lRCBD and use xs, and the file loader also uses sr. The web loader's scratch log is lSTL. Load's log is lLocalfileTaskLog, and LoadFromXmlString reads through lSR.

The worst of these is lLocalfileTaskLog. The catch block around the whole source search records any exception into it, whichever source was being tried. Afterwards it is merged into the caller's aTaskLog when it holds errors, exceptions or warnings. So its scope is the entire load, and the name points a reader at the local-file branch only. lSTL is opaque. It is passed both to TaskLog.LoadFromXmlString for the service's log and to LoadFromXmlString for the dictionary payload, and it is never reported. lRCBD, sr, xs and lSR are just abbreviations, and they are inconsistent with the neighbouring lXmlSerializer, lStream and lCurrentAssembly already in this file.

I'll rename them in place. The two loader results become lCentralBusinessDictionary. The readers become lStreamReader and lStringReader, and the serializers become lXmlSerializer, matching the name LoadFromXmlString already uses. Both the web loader's scratch log and Load's log become lLoadTaskLog. Each of those lives in its own method, so the shared name causes no shadowing. It describes what both logs hold: problems from a load attempt. Other options are possible. I could switch to var, or drop the result locals by returning straight from inside the using blocks. I'm avoiding both. Restructuring the early returns would touch control flow. The existing comments, such as "Stays null when no path is given…", describe the local holding null until assignment, and that stays true only if the variable and its initializer stay where they are. A pure rename keeps the change reviewable as behaviour-neutral.

The comments themselves never mention the old names, so none need rewording. I'll check that each new name is unique within its method. lCentralBusinessDictionary must not collide with a field or parameter in the loaders, and lLoadTaskLog must not clash with aTaskLog or lResultTaskLog in the web loader or Load. The using scopes, the catch in the web loader and the merge into aTaskLog all stay exactly as they are. I'm only renaming.

The same sweep applies to the sibling classes so the namespace reads consistently. In the script dictionary, lCDsw becomes lDynamicScriptWord and lSR becomes lStringReader. In the dynamic business dictionary, the loop variable lCurrentDictionaryId is really a business library id and becomes lCurrentBusinessLibraryId. lCurrentDLibDict becomes lCentralBusinessLibrary, and lRunDLib becomes lRuntimeBusinessLibrary. These are all locals, so nothing outside those methods refers to them. A project-wide search should still confirm that no reflection or string lookups depend on them.

No new test is needed for behaviour that does not change. The existing coverage should still pin it down, if it's there. Loading from a folder with and without core.dkmx should give a dictionary or null. The embedded resource should deserialize. A failing web call should yield null, and an exception during Load should land in the caller's log as a critical task exception. If any of those paths lack tests, this is a cheap moment to add them, because the code has to compile and behave identically after the rename.